The update checker in the methods library is hard to read and review. The part that decides whether a newer release exists uses placeholder names such as `array`, `array2`, `array3` and `text2`, so you can't tell which variable holds the latest version and which holds the installed one. Please give these variables meaningful names, so that the version comparison and the "enabled" setting parsing can be reviewed and maintained with confidence. The behaviour must stay exactly the same: the same versions should be reported as newer, and the same configuration values should turn the checker on.

Right now the settings loop takes the text after the last '=' on a line, trims spaces, and stores it in `text2`. When that equals "true", `IsEnabled` is set. The version routine splits `LatestVersion` on '.' into `array`, then parses the first two parts into `array2`. The third slot becomes 0 when there are only two parts, otherwise the third part is parsed. `array` is then reused for `VariablesLibrary.Product.ProgramVersion`, and the same process fills `array3`. After that it compares major, then minor, then patch, and sets `result` to true only if the latest version is strictly greater. None of that is wrong, but the names hide which side is which, and that is how an inverted comparison could slip in unnoticed.

I'll rename `text2` to `value`, `array2` to `latest`, `array3` to `current`, and `array` to `parts`. The split array is reused for both version strings, so I'll keep reusing it under the one name rather than adding a second variable. I'll also drop the `new string[3]` initialiser, because `Split` replaces it straight away. I'm deliberately not restructuring the code into a helper or using `System.Version`. That would change edge-case behaviour: versions with more than three parts, a single-part version that currently throws on `parts[1]`, and non-numeric parts all go through `int.Parse` inside the surrounding try. The goal is identical behaviour, so the control flow and conditions stay exactly as they are.

The edge cases are unchanged: a two-part version still counts as patch 0, and extra parts beyond the third are still ignored. Nothing outside these two methods refers to the local names, so nothing else needs to change. A test should pin down that 1.2 vs 1.2.0 gives false, 1.2.1 vs 1.2 gives true, 1.3 vs 1.2.9 gives true, and 1.2 vs 1.3 gives false. It should also check that an enabled line reading "= true " with padding still sets `IsEnabled`.